When a spare-part code is looked up and the remote lookup fails (for example, the service throws), the error is not handled. The loading dialog may never close and the user gets no readable message. A failed lookup should show the error in the normal error popup, with the loading indicator dismissed. The lookup should also stop running on the UI thread.

Right now the worker code checks `Global.IsConn()` inside a try and then posts a lambda to `RunOnUiThread`. That lambda dismisses `Load` and only then calls `Global.GlobalService.GetRicambio` with all its ref outputs. So the network call runs on the UI thread, outside the try that surrounds the post. Any exception it throws skips the catch that shows `ex.Message`. The catch path also never dismisses `Load`, so an exception anywhere else in the try would leave the spinner up.

I'll move the locals (IdRicam, PrzListCod, Description, Active, CodRicChiave, IdLegRicChiave) and the `GetRicambio` call ahead of `RunOnUiThread`. The boolean result goes into `found`, short-circuited on `IsConn` so nothing is called offline. The callback then captures the locals and only branches on `IsConn` and `found`. Wrapping the call in its own try inside the lambda would also catch the error, but it would keep blocking the UI thread, so I'm not doing that. I'll add `Load.Dismiss()` to the catch's UI callback. A test should check that a throwing service produces the error popup with the loader dismissed, and that a false result still shows the Opps dialog.